When a user is denied a feature, the permission message ends with different trailing text depending on the form, whether that is an edition name, admin contact, license edition or a variant of app info. The denial message should end with the same information everywhere, so users and support see one consistent message.

In RecordEditorForm2 the delete path first checks MainMenuHelper.IsFeatureAllowed against roleId. If that fails, it shows an XtraMessageBox built from a translated prefix, the roleId, a fixed middle string and AppHelper.AppInfoText, and then returns before any confirmation. Other forms end the same message with other AppHelper members, such as AppName, AdminContact, DeleteInfo, EditInfo, LicenseEdition, AppDetails, EditionName and AppInfoAlt. That is why the same denial reads differently from screen to screen. I'll point every one of them at AppHelper.AppInfo. AppInfo is one property that all forms can share, so I won't add a per-form helper or format the text locally.

Here I only swap AppInfoText for AppInfo. The check, the caption, the icon and the early Return stay the same. I still need to confirm that AppInfo exists on AppHelper and returns sensible text. I also need to decide whether the old members such as AppInfoText are still referenced anywhere else. A test should deny the delete feature, assert that the message ends with AppHelper.AppInfo's value, and check that nothing gets deleted.